The recharge ranking list crashes with a null reference when no rank data exists yet for the selected rank type and show type, for example before the data has loaded. The list item should skip refreshing in that case, and debug builds should report which type combination had no data.

In RechargeRankListItem, the refresh path asks RechargeRankMgr for the bean via GetRankListByTypeAndShowType, using rechargePanel.RankType and rechargePanel.ShowType. It then calls bean.GetRankNameList() straight away. When the manager has nothing for that pair, which probably happens when the panel is switched to a tab whose data hasn't arrived yet, the bean is null and the item throws. I'll guard right after the lookup. On null, the item returns early and does nothing: it doesn't touch the name list, rankContent.MaxIndex, or the forced-refresh logic.

I could make the manager return an empty bean instead. That would change behaviour for every caller, though, and could hide a real missing-data case. A local check is narrower. I'll also add a Debug.LogWarning gated on Global.DEBUG that includes both the rank type and the show type, so a missing combination can still be spotted during development. A test should drive the item with a type pair that has no registered bean and check that no exception is thrown and the list is left unchanged. It should also check that a valid pair still refreshes as before.